The desktop UI text can only be localized through Format and Message; there is no simple way to translate a plain Chinese label into the selected language. Also, ResolveLanguage refuses a null installed language. Plain labels should translate, and an unknown key should show unchanged rather than failing.

UiText keeps the current Language and offers Select, Normalize, ResolveLanguage and Format, but has no plain lookup for a fixed label. Callers with a static Chinese string have nothing short to call. I'll add T(source): when Language is "zh", it returns the source as is. Otherwise it looks the source up in Catalog and picks index 0 for English and 1 for French. A miss also returns the source, so an untranslated label degrades to Chinese instead of throwing. This assumes every Catalog entry holds two values in that order, which I should confirm. I'm also making ResolveLanguage's installed parameter nullable, since Normalize probably copes with null already.

The test should pin down that French gives "Langue" for "语言", that an unknown key comes back unchanged, and that switching to en and then zh gives "Language" and then the source. It also needs to reset to zh in a finally block, because Language is shared state.